The account data-access class has been renamed as part of a naming cleanup across the account and contact classes. Code here that loads an account or looks up its name still calls it by the old name, so the project no longer builds. Every such call needs to point at the renamed class, with no change in behaviour.

In this file, account access happens in two places. The first is the currency fallback: when `currencyNumber <= 0` and the transaction has an `AccountID`, the code loads the account. It then takes the account's `CurrencyNumber` if that is positive and differs from the active venue's, and the venue's otherwise. The second is `mAllocated`, which takes the account name when `AccountID > 0` and the contact display name otherwise. The first calls `SdlAccount.Load` and the second `SdlAccount.GetName`, and that class name no longer holds.

The fix is to swap the class name at each call site and keep the arguments. The model type `SdlAccountModel` keeps its name, so the declarations around these calls can stay as they are. I could keep a forwarding class under the old name, but that leaves two names for one thing, so I will update the callers instead. The same swap is needed in the other transaction display builders, the reservation download and contact-saving code, and probably in files I still need to search. A build is the main check. After that, a test should confirm that the allocated name and the chosen currency number are the same as before for an account-backed transaction.